Audit profile sync for cluster nodes misbehaves. When a cluster node is removed from the configuration, its folder under AuditProfiles is deleted, but its profiles stay in the in-memory profile map. When no cluster folder location is known, or an empty profile list arrives for a folder that does not exist, the sync can fail. The file update and delete helpers also report success even when the file operation failed. Profile state in memory should always match what is on disk.

Today, when profileList is non-null but has no values, updateFileAndMap lists the files in dirLocation and deletes each profile. It never checks that the folder exists, so Directory.GetFiles probably throws for a cluster node that has no folder yet. The caller passes dirLocation to updateFileAndMap even when it is still null, because the branch that builds "..\\AuditProfiles\\cluster_" + capServerID did not run. I will skip the call when dirLocation is null, and guard the empty-list branch with Directory.Exists. In the cleanup loop, folders missing from directoriesList are removed with FileAPI.DeleteDirectory, but their profiles stay in the map. Before deleting the folder, I will go through its files and call DeleteProfileFromMap on each. The profile id is parsed from the file name, between the last "_" and the last ".". This matches the naming that the empty-list branch appears to use. A stray file that does not follow that pattern would make Convert.ToInt64 throw, and that still needs a look. The same fixes belong in the sibling profile manager, which has the same structure.

The write and delete helpers set status = true after calling FileAPI, which overwrites the real result. I will drop that line so callers see failures. Tests should cover three things. Removing a cluster node must clear its profile ids from the map. An empty list for a missing folder must not throw. A failed FileAPI.CreateOrOverwriteFile or FileAPI.DeleteFile must return false.